Payment and other model types carry a stray "2" suffix (PayCommand2, PayChannel2, and so on), and several are internal. The public SDK surface, such as OpenPayChannelAsync, should use the plain names (PayCommand, PayChannel, ShareChannel and the rest) so callers see consistent, clean type names.

Today PaymentChannelViewModel holds a nullable PayCommand2 for the pending payment. It exposes Channels as an ObservableCollection<PayChannel2>, and its click handler pattern-matches e.ClickedItem against PayChannel2. If that match fails it returns silently, as do the later guards. The model types are declared internal with the "2" suffix, some with serialization attributes. Yet OpenPayChannelAsync takes a PayCommand2 in a public signature, which is awkward for SDK callers and inconsistent with its own Obsolete message, which already says PayCommand.

I am renaming the types rather than adding aliases or wrappers, because a straight rename keeps every use site identical. In this view model that means the field, the collection type and the pattern match. The nullable annotations and the order of the guards stay as they are.

The rename has to reach every other reference too. That includes the sharing view model, the payment popup's PayObject, the event args models, the assets event, CountryCode and the user and login types. XAML bindings or DataTemplates that name the old types probably need a look as well. The removed [DataContract] and [XmlRoot] attributes may matter for serialization, so I need to check them. A test should confirm that clicking a PayChannel item still reaches the setup guard, and that OpenPayChannelAsync accepts a PayCommand.